Pairwise tile alignment returns an x shift that is off by one pixel when neighbouring tiles overlap by more than the alignment's maximum overlap thickness and the excess is odd. For example, 501 overlapping columns against a 500-column limit gives a wrong result. The cropped strips taken from the two tiles should cover exactly the same part of the overlap whatever its width, so the recovered shift matches the true content offset. This matters because wide-overlap acquisitions are common, and a systematic one-pixel error carries straight into stitching. The same holds for overlaps in y.

When limitSmallestDimension is set and the overlap is wider than MaxOverlapThickness, the shift-provider utility computes a single margin, (overlapWidth - MaxOverlapThickness) / 2, and then clamps overlapWidth to the maximum. It uses that one margin both at the near edge of one tile and at the far edge of the other. For the tile whose overlap starts at column zero, the crop begins at overlapMarginX. For the other tile, it begins at ImageSize.Width - overlapWidth - overlapMarginX. The y direction follows the same pattern with overlapMarginY.

The cause is integer division. When the excess is even, both margins are equal and the two crops line up. When it is odd, the division floors, so the margin on the far side is one short. The far tile's crop then slides one column deeper into its overlap than the near tile's crop. With 501 columns and a limit of 500, the margin is 0. One tile keeps overlap columns 0 to 499 and the other keeps 1 to 500. The correlation sees a one-pixel offset that is not in the data, so x comes out a pixel off.

I could round the margin up, or ban odd excesses, but rounding only moves the lost pixel to the other side. The clean fix is to keep two margins per axis. The near margin stays as it is, and the far margin is whatever remains after subtracting the kept thickness and the near margin. The near/far crop formulas then use the far margin wherever they count back from the image width or height. Both crops describe the same window of the overlap, and the existing comment example of 1200 leaving 350 per side still holds. I will extend that comment to say 1201 gives 351 on the far side. I apply the same change to y so both axes behave alike. The remainder shift logic and the sign flips do not depend on the margins, so they stay as they are.

When the overlap is at or below the limit, both margins stay zero, so the change does not affect that path.

The existing test class fixes Width, Height, Planes and Overlap as constants, which are too small to exceed the limit. I will turn them into settable instance properties that keep the current defaults. Nominal, Source and GetMetadata read them, so those methods become instance methods. A new test then sets 1100 by 620 by 4 with a 501-column overlap, which is exactly one more than the 500 kept. It writes a 2x1 single-view experiment with a shift of (4, -2, 0) on tile 2 and asserts the pairwise tile shift within a quarter voxel. That tolerance is tight enough that a one-pixel error fails it.